The doc comments on the ingest interfaces, IAssetMoveRunner among them, cite design-document sections such as Folders.md §5.3 and §6.2.2, and elsewhere plan step numbers. Those references go stale and mean nothing to a reader without the documents. The comments should read on their own, and their meaning should not change.

IAssetMoveRunner's summary says it owns the one asset move allowed at a time, and it ties that to Folders.md §5.3. The TryStart summary says selection, shooting and folder validity are checked synchronously before the move begins, and it ties that to §6.2.2. The statements already stand on their own. The parenthetical citations only point at an outside document, and that document's numbering can drift. So I am deleting the citations and leaving the sentences as they are. I am not replacing them with links or paraphrases of the sections, because those would go stale the same way. A few line breaks in the summary need adjusting after the cut.

The same sweep covers sibling ingest interfaces. IShootingFolderService refers to "rules 21, 22" and steps 14E, 15 and 29. IIngestRunner refers to Ingestion.md §5.4 and §7, steps 30, 59 and 60, and "desktop C15". In each place I keep the behavioural sentence and drop only the reference. This is comment-only, so no signature or behaviour changes. The check is that everything compiles and that the XML doc output still validates with its cref tags intact.